The Alderel screen's constructor casts dgvTop to SOLRIFEN.UI.UserControls.BaseDataGridView to set the header height and hook the header-click handler. The grid base class is now GeneralGridBase, so the screen needs to work with it again and keep its header-click sorting/handling.

After SetQueryControl and AssignQueryControls, the constructor casts this.dgvTop to SOLRIFEN.UI.UserControls.BaseDataGridView. It does this to set ColumnHeadersHeight to 28 and to attach dgvTop_ColumnHeaderMouseClick. The grid controls now use GeneralGridBase as their base grid, and other code elsewhere already builds against that type. So the old cast probably no longer compiles, or no longer matches the real runtime type. The fix is to cast to SOLRIFEN.UI.UserControls.GeneralGridBase instead and leave the header height and the handler as they are.

I could drop the cast and set the properties on dgvTop directly, but I don't know if dgvTop's declared type exposes ColumnHeadersHeight and ColumnHeaderMouseClick. Keeping an explicit cast to the new base is the smallest change. Other screens that still cast to BaseDataGridView need a look too. A check should confirm the header height is 28 and that clicking a column header still reaches the handler.